The filter that drops ticketing ("TK…") and "OTHS" service requests from a flight's itinerary uses variable names built around "hkk". The names do not describe what the code selects, which misleads readers. The names should reflect what is actually being removed, with no change in behaviour.

The current code builds a lazy query, `hkkEnum`, over `flt.ServiceRequests`. It matches SSRs whose `Code` starts with "TK" or equals "OTHS". It then copies each match, named `hkkSSR`, into `ssrToRemove`, and removes them in a second pass. The comment above it explains the copy: removing from `ServiceRequests` while the `Where` is still enumerating would throw. The "hkk" naming is unclear. It does not match the ticketing/OTHS filter it holds, so anyone reading it may assume a different status code is being handled.

I am only renaming: the query becomes `droppedRequests` and the loop variable becomes `request`, which matches the comment's wording about entries being "dropped". I am keeping the copy-then-remove structure and the `Any()` check as they are, because the comment's reasoning still holds. Collapsing the copy into `ToList()` is a separate change. The names are local, so nothing else needs updating. Existing tests covering which SSRs are dropped should pass unchanged.